When long text is read aloud in chunks and a chunk contains no space, that chunk is never spoken and the remaining text is not advanced. Such text should still be read in full. Separately, reading the system PIN writes its value to the log, and it should not.

In the chunked TTS loop, the branch for a chunk with no space only logs "no Space". It never calls PlayTts, never records the chunk in ttsStringList, and never updates leftText. So text without spaces, such as a long URL or unspaced script, is probably silently skipped or makes the loop spin on the same content. I want this branch to act like the normal path, but without looking for a word boundary: play the first readTextLength characters with the same isNeedQueue flag, add readText to ttsStringList, and set leftText to escapeText.Substring(readTextLength). Cutting mid-word is acceptable when there is no space to cut at. I still need to check that escapeText is the right source for the substring here, as opposed to the current leftText, so that later iterations keep advancing. A test should feed a long string with no spaces and confirm that every chunk is queued once, in order, and that the loop ends.

In the system PIN getter, the log line concatenates the PIN value itself. I only need to drop the value and keep a plain "system pin read" message. The return value stays unchanged.